Stopping a step from the mobile app is unreliable. When a manager stops a worker on a QA-type step, the worker's labor record is not reliably closed out. On checklist steps, if saving the checklist fails, the app shows the error but still stops the step, so checklist values are lost. A step with no parameter list can crash the screen. Pre-filled actual values are sometimes applied unreliably. Stopping should close the labor correctly on QA steps, should not go ahead when the checklist could not be saved, and the screen should cope with missing parameters.

When the stop flow reaches the branch where ChecklistType is _2 and IsWorkStopped is true, GetBatchRunStepDetail calls StopBatchRunStep while the view model still has IsBusy set from the surrounding load. UpdateStepWorkStatus returns at once when IsBusy is true, and StopBatchRunStep probably guards itself the same way, so the stop never reaches the server. I'll clear IsBusy just before that call. I'd rather not restructure how IsBusy is managed across the whole load, because that is a wider change than this bug needs.

On checklist steps, the stop handler awaits UpdateStepWorkStatus and then calls StopBatchRunStep no matter what. When the save throws, the catch block sends the exception mail and shows the alert, then returns normally, so the caller can't tell that anything failed. Changing the method to return a bool would not force changes on callers that only await it, but I'll have it record the outcome in a private flag, ChecklistSaveFailed. The flag is reset when the method starts and set in the catch block. The stop handler then checks the flag first and only calls StopBatchRunStep when the save succeeded. The user sees the error and can retry instead of losing their entries.

The timer is declared static, so every instance of this view model shares a single field. A second screen overwrites the first screen's timer, and OnTimedEvent may stop the wrong timer. Making it an instance field ties each timer to its own view model. OnTimedEvent also runs on a timer thread but sets IsBusy and ActualValue on StepCheckList items, which are bound to the UI. I'll keep timer.Stop() where it is and move the rest of the handler body into Device.BeginInvokeOnMainThread. The loop over InitialActualValues still applies only values greater than zero, as it does now.

BindChecklist wraps BatchRunStepParameterList in a new ObservableCollection, and that constructor throws on null. The ListViewHeight line just before it already handles a null list with the ?. operator and falls back to 50. I'll pass Enumerable.Empty when the list is null so that binding gets the same tolerance and the screen shows an empty checklist instead of crashing.

The test case I care most about is the manager stopping a worker on a QA step. The harness job has the manager start Wei Tan's step, then stop it, and answer Yes to "Is this user the last worker of the step?". The test should then assert that the labor record for that step ends with the expected stopped status, 7. It would also be worth covering a failing checklist save, checking that the step stays open afterwards.